The table tests have no simple way to start from the sample database with a few extra tables or indexes. A test that needs such a schema opens its own ODBC connection, runs the statements, and then repeats the start/enter/connect steps by hand. Tests should be able to state only the extra SQL they need and get a connected form back.

Today the test for SQL_CREATE on a table without a primary key makes a folder and calls NewSampleDatabase for a connection string. It opens an OdbcConnection and runs three statements (two CREATE TABLE and one CREATE INDEX) through OdbcCommand. Then it calls Start, enters the sample.db path into DBsource and clicks btn_connect_Click. Connected already does that last sequence, but it takes only a folder, so a test with custom schema can't use it. That is why the ODBC import exists in this test file at all.

I'll let NewSampleDatabase take a ParamArray of statements and append them to the split sample.sql statements, so they run on the same connection after the sample schema. Connected will pass its own ParamArray through. Existing callers that pass only the folder keep working. The test then collapses to a single Connected call with the three statements, and the System.Data.Odbc import can go. The statements must run before connecting, so the form sees NOKEY and IDXONLY. The assertion on the generated CREATE text for NOKEY stays as it is.